The parallax background code casts the result of instantiating the element prefab, even though the generic Instantiate already returns that type. The same kind of redundant noise is being removed elsewhere in the project. Behaviour must stay identical.

The parallax block spawns elements in two places. One is the initial stacking upward from the block origin. The other is where end sprites are appended above the last element plus yOffset. Both wrap Instantiate(parallaxElementPrefab, …, Quaternion.identity, transform) in an explicit (ParallaxElement) cast. If parallaxElementPrefab is typed as ParallaxElement, which the variable assignment suggests, Unity's generic Instantiate<T> already returns ParallaxElement, so the cast does nothing. I'm dropping it rather than rewriting the calls, so the positions, parenting and rotation stay exactly as they are.

The one thing I must confirm is the declared type of parallaxElementPrefab. If it were a plain Object or GameObject, removing the cast would fail to compile, not change behaviour. The sibling cleanups are of the same kind: a redundant float cast in the segment maths, and an explicit UnityAction wrapper around the sceneLoaded handlers. No new test is needed beyond checking that it compiles and the background still builds.